The boss stage builds its own HUD, different from the dungeon's. It keeps a separate GUIResult object as the result panel and sets up its own MP icons. Clearing the boss should show the same HUD and the same in-HUD result panel as the dungeon, with the boss's life bar still bound to the boss. Then there is a single result screen to maintain and test, and the two stages cannot drift apart.

Today the boss scene's root list has a separate root("GUIResult") next to the HUDContoller root. That root's setup fills in five MP images with children<Image>, then calls resultPanel. resultPanel destroys the HUD's own "Result" child, finds GUIResult, deactivates it and wires it into HUDContoller.Result. So the boss stage throws away the HUD's built-in result panel and swaps in a different one. That is why its result shows up as GUIResult and not as the Result under the HUD's Canvas.

I'd rather not patch resultPanel to be more like the dungeon. I'll drop it and the GUIResult root, and set the HUD up the way MainScene's is set up, probably through the shared hud setup. The root becomes "HUD", still over the HUDContoller object. The Boss assignment stays: it looks up BossArea's "Boss" Enemy, and BossArea comes earlier in the list. Some things still need a look. The shared setup has to keep the in-HUD Result hidden until the gate is passed. Anything that refers to the old root name or to GUIResult has to change. The end-to-end test should go through the gate, wait, show Canvas/Result, and check that it carries the "ダンジョン踏破！" title.